When a tree-branch identity row is created while a database transaction is open, the insert and the follow-up read of the branches table run outside that transaction. They can block or fail, and they leave rows behind if the transaction rolls back. Both should take part in the active transaction.

In the else branch, OA_TreeBranchesIdentityID comes from MyDORVOTRO_Tools.InsertIntoDB, which is called with an explicit null SqlTransaction on ActiveDatabase.DBConnection. A SqlDataAdapter is then built from TableIdentitySELECTString and filled, and its SelectCommand never gets a transaction either. If ActiveDatabase.oTrans is open on that connection, SqlClient probably rejects a command that has no Transaction set. Even when it is accepted, the insert is not part of the caller's unit of work, so a rollback leaves an orphan identity row behind.

The fix is to pass ActiveDatabase.oTrans to InsertIntoDB and assign it to BranchesAdapter.SelectCommand.Transaction before Fill. The SqlCommandBuilder only generates its commands when they are used, so I still need to check that later updates through BranchesAdapter also pick up the transaction. When oTrans is null, the behaviour should be the same as before. A test should create a branch inside an open transaction and check that the row exists before commit and is gone after rollback. It should also check the path with no transaction open.